The generated GlyphHammer node classes declare their socket attributes with C# named-argument syntax (for example allowTypeCasting: true), which probably fails to compile under the language version or compiler some projects build with. The nodes should build everywhere while keeping identical socket metadata.

Each socket field, such as rigidbodySocket and collidersSocket, carries a GlyphDataSocket attribute that passes the type positionally and allowTypeCasting, propertyOrFieldName and socketName as named constructor arguments. Array sockets also set isArrayConnector = true as a property assignment. Named arguments inside attributes need a C# 4-level compiler, so an older toolchain probably rejects every one of these files. The fix is to pass the four values positionally, keeping the isArrayConnector assignment, which has always been accepted.

This only works if the constructor parameters are really in the order type, bool, string, string. The named calls already use that order, but I still need to check the constructor signature so nothing shifts. The null socketName and the "local_ignore" string must also stay in the fourth position. The same edit runs across many node files. Whatever emits them probably needs the same change, and I still need to look at that. A test should compile the nodes under the older language level and use reflection to confirm that each socket's type, casting flag, name, socketName and isArrayConnector are unchanged.